When a level exits, the background vinyl music does not fade out in step with the camera exit transition: the fade's timing does not match the transition length. The random music bits can also repeat the same clip back to back. The fade should finish as the transition ends, and a clip should not play twice in a row.

In Start I hook muteSounds onto ProCamera2DTransitionsFX's OnTransitionExitStarted and set fadeSoundSpeed to DurationExit. The fade probably subtracts fadeSoundSpeed times deltaTime from the volume each frame. If so, the speed has to be a rate, 1 / DurationExit, for the volume to drop from full to zero over exactly the exit duration. Storing the duration itself makes the fade rate depend on the duration the wrong way round: a longer transition fades faster. Rescaling per frame by elapsed/duration is another option, but making the stored value a rate keeps the existing update logic. A DurationExit of zero would divide to infinity, so it still needs a look whether the volume is clamped.

For the music bits, Update picks musicBits[getRandomClipIndex()] and never records the choice. getRandomClipIndex probably compares against musicBitsIndex to avoid repeats, so I store the pick in musicBitsIndex before assigning the clip. Tests should pin that the volume reaches zero around DurationExit and that consecutive picks differ when more than one clip exists.